The OLEDB workflow activities publish and look up their shared execution properties by repeating string literals such as "OLEDBProperty", "OLETableProperty" and "OLERowProperty" in many places. One typo would silently break the link between a parent and its children. The key for each property type should be defined once, where the type lives, and used everywhere.

In this activity's Execute, the code looks up the connection with context.Properties.Find("OLEDBProperty"), and once a table is loaded it registers context.Properties.Add("OLETableProperty", ...) so that child activities can find the table. The same literals are repeated in the connection scopes (including the one under the old namespace), the table scope, the non-query activity and the row activities. Nothing in the compiler checks that a producer and a consumer spell a key the same way. A mismatch just makes Find return null, and most null guards then skip the work quietly, while one row lookup uses the result without a null check.

I'll reference OLEDBProperty.Name and OLETableProperty.Name here, and OLERowProperty.Name in the row activities. That means each property class needs a Name member whose value matches the current literal, so that behaviour stays identical, and I still need to confirm those classes have it. I'm not using nameof(...), because a renamed class would then change the key at runtime. I'll update every call site in one pass so no producer and consumer are left out of step. A test should show that a child still resolves its parent's table and row properties.